The brush tool code has local variable names that don't say what they hold, and some of them mislead. In the surface grow/erode routine, the voxel array is called as if it held BGR data. The add and erode flags are called "whole" and "clear". The region half-width is called "internal size plus one", though it is neither. Related helpers elsewhere use names like "analgous" and "normie". I want these names to describe their real meaning, so the growth logic can be read and reviewed without having to decode it. Behavior must stay exactly the same.

GrowSurface in the tool class takes a point, a color and an iteration count. From the color's alpha it decides whether it is growing or eroding a surface. It builds a cube occupancy grid of 0s and 1s around the point. It collects candidate voxels within the brush: empty voxels with a solid face neighbor when growing, and solid voxels with an empty face neighbor when eroding. It sorts them and writes the color into the first `iterations` of them. The logic is sound. The names hide it.

The variable `dataBGR` holds what `GetVoxels()` returns, a `Color[,,]`. Nothing about it is BGR-specific here, because the code only reads `.A` and assigns a color. I'll call it `voxels`. `doingWhole` is simply `a.A != 0`, meaning we are adding material, and `doingClear` is its negation, meaning erosion. `adding` and `eroding` match the existing comments, which already speak of growing and eroding. `internalSizePlusOne` is `Math.Max(1, internalSize + size)`, which is not "plus one" of anything. It is the half-width of the occupancy region, so `regionRadius` fits. It also pairs naturally with `regionSideLength`, which is `1 + 2 * regionRadius`.

I'm keeping this to a pure rename and not restructuring anything. I could fold the two flags into one boolean, or pull the long six-neighbor conditions into a helper, since the code clearly invites that. But both would make the change harder to check as behavior-preserving. The neighbor checks stay as they are, offset arithmetic and all. The same goes for `data`, `griddata` and the `xm1`/`xp1` style offsets. Their meaning is already readable with the comments beside them, so I leave them. Every use of the renamed names has to change consistently. That covers the bounds loop that fills `griddata`, the candidate condition, the sort selection between `CompareForGrowth`/`CompareForShrink` and the score sort, and the final assignment loop. Missing one would not compile, so the compiler backs me up here.

Two edge cases are worth a look, to make sure the rename doesn't disturb them. First, the minimum of 1 on the region radius keeps face-neighbor lookups inside the grid when size is 0. Second, the pick-adjacent path applies only when adding with size 0. Both depend only on the value, not the name, so they are untouched.

In the other tool file, the same pass applies. In the line-drawing code, `analgous` is the size interpolated along the stroke, so it becomes `interpolatedSize` in both places it appears. In `SnapToNearestDirection`, `normie`, `bestFlux`, `edgeUni`, `cubeNormie`, `newFlux` and `backwardsNormie` become `direction`, `bestDot`, `bestOffset`, `candidate`, `dot` and `snapped`. The loop variable `edge` becomes `offset`, since it iterates `VoxelCoord.AllOffsets`. The comment there already describes length preservation, so the new names line up with it.

A test should pin down that results are identical. Growing from a known seed shape with a given brush size, round or square, and iteration count should produce the same voxel set as before. Erosion with a transparent color should strip the same surface voxels. A snap of a diagonal vector should return the same endpoint as before. These can run as a before-and-after comparison on a small grid.